A fresh user folder is set up with only the simulated data feed as a connection. The connection that feeds the ATI's clients and the market replay connection are therefore missing until someone adds them by hand. Nothing creates the bars cache or the recordings folders either, although the rest of the data folder layout is laid down up front. First-run defaults should include an external data feed connection and a market replay connection. The bars cache and recordings folders should exist from the first start, so nothing has to be repaired afterwards.

WriteDefaults builds a new ConnectOptionsCollection for Cbi.Globals.ConnectOptions and adds a single SimulatorOptions named "Simulated Data Feed". It serializes the collection under "Options", "ConnectOptions", writes the news feed hosts, and creates Core.DbDir with the "day", "minute" and "tick" bars folders. The setup wizard evidently leaves out the external feed used by the ATI's clients and the replay connection, so a fresh install has no way to select them.

The simplest fit is to add an ExternalOptions named "External Data Feed" and a ReplayOptions named "Market Replay" to the same collection before the single Serialize call. Then all three defaults are written together and nothing has to run afterwards. I am not adding a separate write step or special-casing these connections elsewhere, because the existing pattern already covers it. For the folders, I extend the same loop with "cache" and "data" rather than creating them lazily wherever they are used. I still need to check that ExternalOptions and ReplayOptions have usable default constructors, and that whatever reads "cache" and "data" expects exactly those names under Core.DbDir. I also need to check whether the names may collide with names the wizard might create, since these are probably matched by Name.

Directory.CreateDirectory does nothing if a folder already exists, so re-running is harmless. A test should run WriteDefaults on an empty user folder. It should then check that the serialized ConnectOptions holds the three named connections of the expected types, and that all five folders exist under Core.DbDir.